The skins panel in the Menu scene and in Level1 is only a bare panel in the test scenes. It has no skin card, browse buttons, three-flower count, lock, introduction, trail choices or swipe input. Because of that, the skin features cannot be exercised: browsing and locking skins, using a skin, choosing the bubble or rainbow trail, closing the panel, and checking that a level picks up the chosen skin and trail. Both scenes need the full skins panel content so these can be tested the same way in each.

Today the Menu setup makes four plain panels and assigns the second one to `menu.SkinPanel` with nothing inside it. Level1 makes a `SkinPanel` object with only a `CanvasGroup`, sets it inactive and hands it to `SkinBtnControl`. The `SkinPanel` component looks up its parts by name, and it needs its sprite array and marker arrays assigned. So opening the panel in either scene has nothing to show or drive, and a skins test cannot get past the first click.

Both scenes need the same content, so I'll write one builder that takes the panel's GameObject and call it from both places. The alternative is two copies of a long hierarchy that could drift apart. The builder creates:
- `Bg/Flower`,
- `Main/Middle` with the title count, unlock count, description, skin image, index, lock and the `StateButton` wired to `UseSkin`,
- `Main/Down` with the count and six `Left`/`Right` markers per side, each with a `CircleOrNo` and `Reward`/`NoReward`/`Line` children named after the marker,
- the left and right browse buttons,
- an inactive `Introduction` with `CloseIntroduction`,
- the `Tuowei` trail images and close buttons, with `caihongLock` starting inactive,
- a `LeanTouch` for swipes.

The sprites are named skin1 to skin6, so a test can tell which skin is shown or worn. I add `SkinPanel` while the panel is inactive and restore its previous active state at the end. That way no Awake or OnEnable runs before the arrays are set.

There are a few edge cases. The panel may already have a `Bg` or a `ReturnBtn`, so I find those first and create them only if missing. The return button always gets `CloseButtonClick`. An optional extra close action is added because in Level1 closing must also go through `SkinBtnControl.Close`, which probably unpauses the level. Menu passes nothing.

Alongside this, Level needs a `RewardHint` asset with its `Main/Use` and `Main/Sure` buttons, and Level1 needs to pass its close action. `SkinBtnControl` should also save `MessageCount` when it raises a message.

The tests should pin down the following:
- the count shown matches the saved three-flower days,
- the introduction shows on first open, closes on click, and does not show again,
- swipes and buttons step the title count and stay within 1 to 6,
- a skin past its threshold shows the lock and the unlock count,
- use saves `currentSkin`,
- a saved rainbow trail shows as locked and falls back to the bubble,
- returning closes the panel,
- in Level1 the droplet wears the chosen skin and trail, and closing leaves the level unpaused.